The calendar's date_m column can end up storing the wrong day. A DateTime near midnight, especially a UTC value, gets shifted when it is saved and lands on the neighbouring date. Saving should keep the date exactly as the caller supplies it.

The EF Core mapping for DateM on MasterCalendar uses a value converter whose write side calls v.ToLocalTime(). The column is a plain "date" type, so only the calendar day survives. ToLocalTime converts a Utc-kind value into the server's zone, which can move it across midnight before the time is dropped. The comment above the mapping already admits this. The read side tags values as Local through DateTime.SpecifyKind, and I am leaving that as it is.

My fix is to stop converting on write. DateTime.SpecifyKind(v, DateTimeKind.Unspecified) keeps the date and time components as given and only drops the kind, so a Utc value keeps its own calendar day. I considered converting to UTC instead, but that moves the midnight problem to Local values rather than removing it. I also need to update the comment, and probably check that no callers rely on the old shift.

A test should write a Utc DateTime just before or after midnight, read it back, and assert the stored day matches the day given. It should also check that Local and Unspecified inputs keep their day.